Calling the setters for app name, app key, header name and header key on InsightConfig does nothing today: the matching getters always return the environment-dependent built-in values, so a caller cannot supply its own credentials or names. A value a caller sets should be returned by its getter. When nothing has been set, each getter should keep returning the same environment-based default it returns now.

Right now sAppName, sAppKey, sHeaderName and sHeaderKey start with hardcoded test values. GetsAppKey, GetsAppName, GetsHeaderName and GetsHeaderKey never read those fields. Each one calls GetEvnStr with three per-environment literals and returns the result. SetsAppName and the similar setters probably just write to the field and return the config, so the value is stored and then ignored. That is the bug. The fix is to make each getter return its field when the field is set, and otherwise fall back to the GetEvnStr call it has now. For that to work, the fields must start as null. If they kept their test literals, the fallback would never run, and every environment would get the beta values instead of its own.

I would rather not make the setters write into some environment table, and I would rather not drop the defaults. The null-coalescing fallback is the smallest change, and the default behaviour stays as it is. One edge case: calling a setter with null brings back the environment default. Calling it with an empty string keeps the empty string, because only null triggers the fallback. sHost, sServantHost and the header project and device fields still hold literals, and their getters still need a look for the same problem. Tests should cover two things. First, each of the four getters returns a value passed to its setter. Second, without a setter call, each getter returns exactly what GetEvnStr gives for the current environment.